In the class timetable, when a discipline has two shifts, the discipline picker should offer it both whole and per shift, so a lesson can be scheduled for all shifts together or for just one of them. The labels are "Química (T. Turnos)", "(T1)" and "(T2)". Right now the test suite does not check this case.

The existing test Horarios_SemanaDeSegundaASabadoSalasENavegacao creates a class and goes straight to tabHorarios. Every discipline there keeps the default shift setup, so the JListagemDisciplinas picker only ever shows the single-shift case. On the DTO side, DTOHorarioDisciplina carries a Turno string next to NomeExtenso. I am replacing that field with NomeAbreviado, and the constructor now takes NomeAbreviado before NomeExtenso. The shift label is probably built into the display name instead of living in its own column. The code that fills DGDisciplinas, and every caller of that constructor, still needs checking for the new argument order. Both arguments are strings, so swapping them would compile without any error.

For the test, I first set the discipline's dgtTurnos cell to "2" in DGSeleccaoDisciplinaAdicionarProfessor on tabCurriculo, then open the picker from the dgtDisciplina_2F cell. The test should assert the exact sequence of column 2 values: the whole-class entry "(T. Turnos)" first, then T1 and T2. This pins down both the label format and the order.